The compilation context class for the LL parser refers to its grammar types through uppercase type aliases such as GRAMMAR, GRAMMAR_NODE, NONTERMINAL and TERMINAL, and its neighbouring compiler classes do the same. The aliases hide the real type names, make signatures harder to read, and make it harder to navigate to or search for the actual Grammar, NonTerminal, Terminal and IGrammarNode types. I want this class to use the real type names directly, consistent with the surrounding internal compiler code. Its public and internal surface and its behaviour should stay exactly the same.

Right now the context class opens with four using-aliases. GRAMMAR, NONTERMINAL and TERMINAL point into QuaneniaSoftware.Text.Parsing.LLParser.Implementation. GRAMMAR_NODE points at QuaneniaSoftware.Internal.IGrammarNode, which lives in the same namespace as the class. Every field except result, the constructor, and the accessors GetNodes, GetGrammar, SetGrammar, GetNonTerminals, GetNonTerminalsByKey, GetTerminals and GetTerminalsByKey use these shouted names. The aliases resolve to exactly the same types as the real names, so removing them changes only readability.

The cost is real, though. A reader sees NONTERMINAL and has to look up the alias to learn it is the Implementation NonTerminal. Searching for "NonTerminal" usages misses these sites. The sibling files use their own variants of the same idea: COMPILER_GRAMMAR_NODE, NON_TERMINAL against NONTERMINAL, and TYPE for EbnfTermKind. So the same type goes by different spellings across the compiler. I want to replace the aliases in this class with a plain namespace import and use the real names. I also want to do the same in the visitor base, the context builder and the match-condition preparation code, so the set stays consistent.

I could keep aliases with a single agreed naming. That would still leave a layer of indirection for no benefit, because nothing here collides. The doc comments already cite the full QuaneniaSoftware.Text.Parsing.LLParser.Implementation.NonTerminal and Terminal names, which suggests no ambiguity is being guarded against. A single using of the Implementation namespace is the simplest fix. IGrammarNode needs no import, because the class already sits in QuaneniaSoftware.Internal.

The one thing to check is name clashes once the whole Implementation namespace is imported. Names like Grammar, Terminal, NonTerminal or Symbol might also exist in System, System.Collections.Generic, or other namespaces imported by the sibling files. In the preparation file that also pulls in QuaneniaSoftware.Resources.Text.LLParser.Implementation and QuaneniaSoftware.Text.Parsing.LLParser, there could be an ambiguity. That file also used SYMBOL_STRINGS for a type called Strings, which probably needs to be written as Strings or kept qualified. The compiler will flag any ambiguity, and I will resolve it case by case rather than guess. In that file EXCEPTION aliased System.Exception, so plain Exception covers it given the System import. I'll leave SR and SRName as they are, since they point at a separate product namespace and are a different concern.

Behaviour must not move. The lazy dictionaries in GetNonTerminalsByKey and GetTerminalsByKey still skip null items and empty keys, and the last duplicate still wins. The constructor still throws ArgumentNullException for a null grammar. GetNodes still hands back the live list that ContextBuilder.OnNodeVisited appends to. Only the spelling of types changes, so the emitted signatures are identical and callers elsewhere are unaffected.

For tests, the main guard is that the project builds and the existing compiler tests pass unchanged. If I add anything, I'd pin down a few things. Constructing the context with null throws ArgumentNullException naming "grammar". After visiting a small grammar, GetNonTerminals and GetTerminals hold the expected items. GetNonTerminalsByKey skips null or empty keys and lets the last duplicate win. Any of these failing would mean the cleanup accidentally touched logic.